The media layer declares its own generic callback delegates (ReadCallback, TryReadCallback, ResultCallback, DelegateThunk, CallSite, ActionDelegate) with inconsistent type-parameter orders. That makes signatures hard to read and error-prone. The code should use the framework's standard Func/Action delegates throughout, with no change in behaviour.

In this file the stream's Reader hookup, the `loader` field with its `Loader` property, and the `validators` list behind the `Validating` event are all typed with project-local delegates. ReadCallback<byte[], string, uint, uint> puts the return type first. TryReadCallback<bool, CacheItem, AfcClient> does the same. Func puts the return type last. That mismatch is the trap: ReadBytes returns byte[] and takes string, uint, uint, so it becomes Func<string, uint, uint, byte[]>. Validators take CacheItem and AfcClient and return bool, so they become Func<CacheItem, AfcClient, bool>. I could keep the custom types as thin aliases, but C# delegate types aren't interchangeable even with identical shapes, so mixing the two styles would only cause conversion friction.

This is one sweep across the media code. Other files that build these delegates, such as AfcFileStream, AfcClient and the dispatcher-invoking streams, switch to Func/Action in the same pass. SizeIndex.Reader must be retyped to match, or the assignment here won't compile. After the sweep I still need to check whether the old delegate declarations can be deleted. Nothing at runtime should change, so the important check is a full build. Beyond that, existing tests around reading through SizeIndex and running Validating handlers should pass unchanged.